The ad-mode journey J20 has no check on what happens when the advertiser's bonus game comes up. With the promoted game in play, the Cards of Fate card should show that game's name and a three-minute clock, count down, then open the promoted slot without changing the coin balance. On the Wheel of Fortune, a tap on the install button the moment the try-new-slot popup appears should open the promoted slot. A tap that early is probably lost today, and that needs fixing too.

Two tests will cover J20. They share a helper, AdModeWith. It accepts the ad-mode popup, then sets MinigamesManager's private playedGamesAd field to the game that is not wanted, so the advertiser's next bonus game is the chosen one. It then waits for AdvertiserDue, spins, and waits. The Cards test records the coin balance on arrival and taps Card3. It checks "Promoted Slots" in GameName and "3:00" in ClockTime, then "1:20" after 100 seconds. After 85 more seconds it checks that MythicMaiden has loaded and the balance has not moved. The Wheel test spins, polls every 0.01 seconds until the WheelTryNewSlotInstall button exists, taps it at once, and expects MythicMaiden.

The Wheel tap is probably lost at present because the player hands the tap to a script that has not started yet. In a real engine frame, a script's start runs before it receives input. So the player's Execute should call Engine.StartPending() before it handles any command. Adding a wait in the test would only hide the problem. In the CardsOfFate scene clip, OnCardShownAnimationEvent fires at 3 seconds, but the Description curve only turns the description on at 3.5. The controller would then be told the card is shown before its description is active. Moving the event to 4 puts it after the switch, and the header comment should be reworded to match.

The tests must pin down three things: the exact clock text at two points, that no coins are paid when the clock runs out, and the scene that follows. The tap must come as soon as the button exists, or the test will not catch the start-order problem.